The scheduled email report processor picks a date range by matching each report's frequency against a separate FrequencyType set of values rather than the frequency definitions kept on the email report entity. Daily, weekly and monthly reports should be matched against the entity's own frequency definitions, so there is one source of truth and reports do not get the wrong range.

Right now the switch on rpt.FrequencyType branches on FrequencyType.DailyReport, WeeklyReport and MonthlyReport. Each branch converts UtcNow into the user's time zone through tz, takes that date as the end, and works out a start: the previous day for daily, back to the most recent Sunday for weekly, the previous calendar month for monthly. The ranges themselves are fine. What bothers me is that the stored frequency has its own definition in EmailReportEntity.FrequencyTypes, and keeping a second set of values aligned with it is fragile. If the underlying numbers ever differ, a report lands in the wrong branch or in none.

My plan is to match on (int)EmailReportEntity.FrequencyTypes.Daily, Weekly and Monthly. The casts assume rpt.FrequencyType is probably an int, which I still need to confirm. I am not changing the date logic inside the branches. Next, I need to check whether FrequencyType is used elsewhere or can go away, and whether the old values matched the entity's numbers. A test should pin down that a report stored with each entity frequency value gets the expected start and end dates.